The status summary check for monitor mode casts `_instrumentViewModel.InstrumentMemento` to `IInstrumentMemento` twice on one long line. This makes the condition hard to read. The check should read directly from the memento and behave exactly as it does now.

The summary getter picks `Strings.NoWarningSummary` when `MonitorMode.CurrentValue.IsMonitorMode(DebugStatus.CurrentValue)` is true. It reaches both values through explicit `(IInstrumentMemento)` casts on `_instrumentViewModel.InstrumentMemento`. That looks like leftover casting that adds noise without changing behaviour. The same cleanup is happening in nearby code, for example the `IStringAttribute`, `IAttribute` and `ITrace` casts, so I'm doing the same here. Dropping the casts only works if the property's declared type already exposes `MonitorMode` and `DebugStatus`, probably as `IInstrumentMemento` or something derived from it. I need to confirm that on the view model.

If those members were implemented explicitly, removing the cast would not compile or would resolve to different members. I'll check for that before removing it. The logic and the branch it selects stay the same. An existing test of the summary text in monitor mode against other modes, if there is one, should still pass without any change.